In the album page's secondary-tile pinning code, one local copies the model's title but is never used, and another holds the image URL only to pass it straight to the tile-image helper. I want these redundant locals cleaned up so the block is easier to read, with the pinned tile unchanged.

When the category is 2 or 4 and the page isn't pinned yet, the block reads _viewModel.Model.Title into both title and tileTitle. Only tileTitle is ever used: it is cut to seven characters plus "..." when longer. The title variable is dead. Likewise, tileImage exists only to carry _viewModel.Model.ImgUrl into GetTileImagePath with ApplicationData.Current.LocalFolder, and nothing else in the block uses it.

I'll delete title and pass ImgUrl directly into GetTileImagePath. I'm keeping tileTitle because it really is changed by the truncation, and keeping tileId because it is used in the tile arguments. The values reaching GetTileImagePath and the tile are the same as before, so behavior doesn't change. I should still check the rest of the method for later uses of title or tileImage before removing them. No new test is needed beyond confirming that pinning still produces the same truncated title, image path and arguments.